Two places build the sign-in form by hand: the shared sign-in helper and the urine culture screen test, which signs in through a return URL. They have already drifted, since the test sends a different user name. The form's fields should be defined once, so every test signs in the same way.

Today `SignIn` in the `Site` module builds a `FormUrlEncodedContent` from HoCode, UserCode, UserName, OutletCode and lbCode, and posts it to the bare SignIn.aspx. The urine culture test in `ScreenTests` builds its own copy with UserName "Admin" instead of the user code. It posts that copy to SignIn.aspx with a ReturnUrl, so that the response is the culture page itself. The test cannot just call `SignIn`. It needs the same browser that first hit the protected page, and it needs the returned page text, while `SignIn` makes a new browser and returns that browser.

Adding a ReturnUrl option to `SignIn` would not fit either need. So I only pull the form content out into a public function in `Site`. `SignIn` uses it, and the test passes it to `Send`. One side effect is that UserName becomes "U1" in the test instead of "Admin". The test checks only DivBillNo and DivPtName, but I should check whether the page shows the user name anywhere. The test should still show that signing in with a return URL lands on the culture page with BM-100 and Asha Menon.